When there is only one heat generator and a combined heat and power unit (BHKW) is enabled, the suggested share for that generator is wrong. It is computed from the number of BHKW modules treated as if it were an amount of heat, so the generator ends up near 100 percent no matter how much heat the BHKW supplies. The share should come from the BHKW's annual heat amount instead. Also, in the MPL percentage suggestion, the third of three heat generators currently gets 0 percent. It should get the remainder, so the three shares add up to 100.

Right now, in both places that fill in the share for a single heat generator (wenrAnzahl == 1), the code reads this.BHKWModule when this.BHKW is set. If that value is NaN it falls back to the suggested value "minBHKWModule". It then turns the result into a percentage of getJahreswärmebedarf(true) and subtracts that from 100. A module count divided by an annual heat demand doesn't mean anything as a quantity, and that is why the comment's example gives 99 percent for 2 modules against 200. The correct input is the BHKW's annual heat amount, BHKWJahreswärmemenge, with the fallback "minBHKWJahreswärmemenge". I'll change both occurrences in the same way, and I'll rewrite the comment so its example matches (20 against 200 leaves 90). I need to confirm that the Stammdaten key "minBHKWJahreswärmemenge" exists. If it doesn't, getVorschlagswert probably returns something unusable.

In the MPL switch, the case that sets prozent from the upper bounds of "1von3WeProzent" and "2von3WeProzent" handles only i == 0 and i == 1. Index 2 keeps its earlier value, which the comment says ends up as 0. I'll add i == 2 as 100 minus those two upper bounds. That matches how the single-generator case takes the remainder, and it avoids adding a new Wertebereich key. I'll also make the comment more general. If the two bounds add up to more than 100, the third share goes negative. That is worth checking against the configured ranges.

Tests should cover three things. First, a single generator with a BHKW annual heat amount of 20 and a demand of 200 should get 90. Second, when that amount is NaN, the default value should be used. Third, in the three-generator MPL case, the three suggested shares should add up to 100.